In the GTA IV model reader, the list of wheel bones whose child has no geometry of its own is called `chassis`. That name is misleading, since these are bare wheel bones waiting for a copied wheel, not chassis parts. The name should say what the list holds, so readers aren't misled. Behaviour must not change.

In the child loop, a wheel bone whose child is missing, fails to parse, or points at a model already in `seen` gets its index added to `chassis`. Later, once at least one wheel has parsed, the code loops over that list and copies a parsed wheel onto each bone. The comment beside the add already calls these wheel bones with no geometry of their own. Nothing about the list is chassis-related, so the name sends readers looking for chassis handling that isn't there. I'll rename it `bareWheels`, which matches the comment and the later comment about filling each bone with at most one wheel. Other readers are getting the same kind of rename, where the old name misdescribed the value.

The list is local to this method. Only its declaration, the add in the skip branch and the later foreach refer to it, so nothing outside needs touching. This is a rename only. The `isWheel` check, the `parsed.Count == 0` early return and the add-based dedupe stay as they are. Existing tests on wheel copying should pass unchanged, so no new test is needed.